When the front report window opens and no filter has been saved yet, running "Продажи за период" produces a report with no sales, even though sales exist for today. The first run should cover today, the whole day, which is what the filter form itself offers by default, so users see current sales without first opening the filter.

In the report class, dtStart, dtEnd, dtStartTime and dtEndTime are declared without initial values. Until the filter is applied, the dates are therefore default DateTime values and the time strings are null. The first "Продажи за период" report is built on that empty period and shows nothing. The existing test even relies on this: it asserts that "Пирожок с капустой" does not appear before the filter is used. I will give the fields the same defaults FormReportFront starts with: DateTime.Now for both dates, "00:00" as the start time and "23:59" as the end time, plus a short comment explaining why. I could instead run the filter form once or work these values out in a constructor, but field initializers keep the defaults next to the declarations and still let a saved filter override them. DateTime.Now carries a time of day. I assume the report combines only the date part with the time strings, but that still needs a look.

In the test, the first run should now contain "Пирожок с капустой | 3". I also want the filter path to go through the calendar. The handler clicks lblDateStart, and a second handler answers FCalendar by invoking btnApply_Click on mdcCalendar. Then it ticks the today boxes and prints. That shows that picking a date and then choosing today still rebuilds the report correctly. The summary comment needs to be updated to describe this flow.